The path/shape renderer in the pdftron.PDF namespace has several rendering bugs. Smooth Bézier curves that follow another curve bend the wrong way, because the first control point they infer is wrong. Stroke width and the horizontal and vertical scale factors fail to parse, or parse wrongly, on machines whose locale uses a comma as the decimal separator. A miter limit such as "10" is read as 1. Drawing the collected paths into a grid fails if a path already belongs to another panel. All four should work: correct curves, locale-independent numbers, full miter values, and paths that can be re-attached.

I start with the smooth curve handling. In both curve routines, after a cubic segment is built from m_temp_coords, the code copies the second control point (slots 2 and 3) into slots 0 and 1. The comments say the next smooth curve uses that as its first control point. That is not how smooth curves work. The implied first control point is the previous second control point reflected about the previous end point, which sits in slots 4 and 5. With a plain copy, the curve doubles back instead of continuing tangentially. So I set slot 0 to 2·d[4] − d[2] and slot 1 to 2·d[5] − d[3], in both places, and update the comments to match.

Next is number parsing. The 'w', 'h' and 'v' properties call double.Parse with no culture, so under a comma-decimal culture "1.5" either throws or turns into a different number. The property strings are a fixed format, not user-localized text, so passing CultureInfo.InvariantCulture is the right fix. It is better than swapping the separators by hand or catching the exception. That needs a using directive for System.Globalization.

The miter limit branch ('m' followed by 'l') reads only one character after the colon: Substring(start, 1). The existing comment even admits that "10" becomes 1. That is plainly wrong, and the other property branches parse to the end of the string with Substring(start), so I do the same here, also with the invariant culture. If the value is followed by something like another property in the same substring, it would now fail to parse where before it silently truncated. I'll check how the substring is delimited by the caller before relying on this, but it matches how 'w', 'h' and 'v' already behave.

Last is the loop that adds each path in mPaths to grid.Children. WPF throws if an element already has a logical parent, so rendering the same paths into a second grid, or re-rendering, fails. Before adding a path, I take p.Parent as Panel and, if it isn't null, remove the path from that panel's Children. A parent that is not a Panel would still throw, but for paths hosted in grids and canvases, Panel covers the common case.

Tests should check several things. A chain of two smooth cubics should produce a second segment whose first control point is the reflection of the previous one. 'w', 'h', 'v' and 'ml' values with decimals should parse identically under a comma-decimal culture such as de-DE. A miter limit of "10" should yield StrokeMiterLimit 10. Adding the same path set to two grids one after the other should not throw, and the paths should end up in the second grid.